When the utility screen opens, the hive selector is set to the full application registry key path, not just the application's own name, so the selected value does not look like the other hive entries. Changing the hive selection also reloads only the screen list and leaves the rest of the grid stale. The selector should show just the application name, and changing it should refresh all of the grid's data.

Right now the initialisation code assigns the whole string returned by GetApplicationNameRegistryKey to beiHiveSelector.EditValue. The list in ricbHiveList probably holds plain names, so a full backslash-separated path shows up as a value that matches none of its items. I'll keep only the last segment: take the substring after LastIndexOf('\\'). When the key has no backslash, LastIndexOf returns -1, so the substring starts at 0 and the whole key is kept. That covers the edge case without a separate branch. A null return would throw, so I still need to check that GetApplicationNameRegistryKey never returns null.

The EditValueChanged handler only calls GetApplicationScreens. I'll make it call RefreshGridData so a hive change reloads everything the grid depends on. The comment above notes that setting EditValue already fires EditValueChanged before ConfigureData runs. That means this refresh runs once during initialisation as well, and I should confirm RefreshGridData is ready to run at that point. A test should check that the selector shows the last path segment for a nested key, shows the whole key when it has no backslash, and that changing the selection repopulates the grid.